The level loader has no tests checking that a broken levels file is refused. A duplicate level id, an unknown template, a missing reference level, a level with no template, or bad adaptation params should each fail loading with a message naming the fault, so authors can fix their files.

GameLevels.Load takes the levels text plus a source name and is expected to throw when the file is inconsistent. Nothing pins down which faults it catches or what it reports, so a refactor could silently accept a bad file or turn a clear message into a vague one. I want one theory where each case is a minimal levels file with exactly one fault, and the expected text is a fragment of the message: "not unique", "Template does not exist", "referenceLevel not found", "template not set" and "Failed to verify adaptation params".

I use Record.Exception rather than Assert.Throws because I don't want to fix the exception type, only that something is thrown and that its message contains the fragment. Each file is kept to the smallest text that triggers its fault. The adaptation case sets a valid template and PseudoRandomAdaptation so that only the unknown parameter is wrong. I still need to confirm those message fragments against the loader. No production code changes.